The host can only start from its hand-built boot scene, so a Unity scene other than the boot one cannot be run directly. Testing a single scene means going through the boot flow first. The host should accept a scene name when it starts and play that scene in place of the boot scene, the way the editor plays whichever scene is open. The rest of its behaviour stays the same: the frame loop, typed input, and the seconds limit.

Right now Main starts the stdin reader thread and then calls CreateBootScene unconditionally. That builds the objects the code finds by name, along with their components. After that, the Stopwatch-driven player loop runs until Ctrl-C, the end of input, or --seconds. No argument chooses another starting scene, so the boot scene is the only way in. I'll look for "--scene" in args with Array.IndexOf. If it is present and a value follows it, I'll hand that name to SceneManager.LoadScene. Otherwise I'll keep calling CreateBootScene. If --scene is the last argument and has no value, it quietly falls back to the boot scene and does not crash.

I'm using SceneManager.LoadScene rather than a separate loader because that is the call game code already makes. That way both paths share the same scene-loading logic. It probably means SceneManager in the host's UnityEngine layer has to be able to load a scene by name. That still needs a look in the other files. The header comment should also mention the new option. A test should check two things. First, that --scene NAME loads that scene and does not build the boot objects. Second, that with no --scene, or with a trailing --scene, the boot scene is still built.